When the wage scale table is rebuilt, a "*" bound on a summary's pay grade range should mean the lowest or highest pay grade by number. Today it takes whatever grade happens to come first or last in the list, so ranges can come out wrong. The entity context is also never disposed after the rebuild, which leaks it.

The rebuild opens ent.Connection and runs the deletes and inserts in one ReadCommitted transaction, but nothing disposes ent afterwards. I'll wrap it in a using so the context and its connection are released whether the rebuild commits or rolls back. Then minpg and maxpg come from pgs[0] and pgs[pgs.Count - 1]. The comment says "first or last grade of the sorted list", but the ordering of pgs probably follows the query, which may be unordered or sort the grade codes as strings. That breaks as soon as codes differ in length, for example "10" before "9".

I'll take Min and Max over int.Parse of each entry instead of depending on query order, and keep the Count != 0 guard that falls back to 0. Every grade is now parsed, so a non-numeric grade anywhere in the list throws and the whole rebuild rolls back, where before only the first and last grades were parsed. I'll update the comment to say "by number". A test should seed grades such as "9" and "10" and check that a "*"–"*" summary covers 9 through 10, not a range built from string order.